The recurrence item type and special folder enumerations now use new member names, but the shared calendar operations still refer to the old ones, so they no longer build. They need to be brought in line, with no change in how they behave.

This class branches on RecurringItemType in two places. A Master item has its offset applied to its recurrence rule, changing only the rule's start and Until. Exception and Occurrence items are collected and removed directly, skipping the trash command. When the preferred calendar option is selected, the class also looks up SpecialFolderType.Calendar on the scheduling account, passing false as the second argument. The other callers are being moved to Recurring, Overridden and DefaultCalendar. This is probably a rename of the enum members, so I map them one to one: Master becomes Recurring, Exception becomes Overridden, and Calendar becomes DefaultCalendar. I don't add shims or aliases for the old names, because that would leave two spellings in use.

Behaviour has to stay exactly the same. That means Occurrence is still handled next to Overridden, the false argument stays, and the existing comments still make sense in terms of masters and exceptions. Tests should confirm three things. Shifting a recurring master moves only the rule and leaves the master's own start and end alone. Overridden items and occurrences bypass the trash. The preferred calendar option returns the account's default calendar without creating it.